The bootstrapper's console/log helper in the System namespace cannot take a Burn (WiX) log level. Code that logs with a Burn LogLevel has no matching call. I want such messages logged, with Burn errors landing as errors and everything else as verbose.

The static logging helper in the System namespace has WriteLine(format, args), which always writes at the local LogLevel.Verbose, and WriteException overloads that write at LogLevel.Error. Nothing accepts Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LogLevel. The bootstrapper code is now built against Burn's types, and calls that pass a Burn level have nowhere to go. Burn's LogLevel also clashes by name with the helper's own LogLevel, so I spell the Burn enum out in full. The same name clash probably explains why the Burn-side code now writes InstallMessage with its full name.

I'm adding a WriteLine overload that takes the Burn level first. Burn's levels don't map one-to-one onto ours, so Error goes to LogLevel.Error and every other level goes to Verbose. One edge case is that callers may pass a raw message containing braces with no arguments. string.Format would throw on that, so when args is empty I pass the format through unchanged. A test should check three things: an Error call is written as an error, a Standard-level call is written as verbose, and a brace-containing message with no args is written unchanged without throwing.